The launcher service breaks when an argument passed to deadlinelauncher contains spaces or quotes, because the launcher receives it split apart or altered. The service can also crash during shutdown when the launcher process has already exited or never started. Arguments should reach the launcher unchanged, and shutdown should finish cleanly.

Right now the service builds the launcher's command line by joining args with single spaces into startInfo.Arguments. Any argument that contains a space, such as a path, is split into several tokens when the launcher parses its command line. Embedded quotes are not escaped either. I want ProcessStartInfo.ArgumentList instead, adding each argument separately so the runtime quotes and escapes it correctly. Hand-quoting inside a join would mean rewriting Windows command-line escaping rules, so I'd rather avoid that. Empty strings and arguments with embedded quotes should now come through exactly as given.

In the shutdown path, when proc does not exit within LAUNCHER_SHUTDOWN_TIMEOUT_MS, we kill it and then call m_launcherProcess?.Kill(). The null check does not help when the object is already disposed (the using block has ended) or was never started. In both cases Kill throws InvalidOperationException and escapes. I'll catch only that exception so the second WaitForExit still runs. A test should check that an argument containing a space arrives as a single argument, and that shutdown does not throw when the launcher has already exited.